Two small leftovers in the main window code make it read oddly. The Ctrl+Shift+L capture shortcut sits in its own block, unlike the other shortcuts around it. The history menu copies each entry into an extra local before the click handler uses it. Make both read like the surrounding code, with no change in behavior.

In the constructor's accelerator setup, the font-decrease accelerator is declared straight in the method body. The capture accelerator, Ctrl+Shift+L invoking CaptureToFile_Click, is wrapped in a bare brace block. That block does no real work: the variable name captureAccel is probably not reused later in the method, though I'll confirm. I'll move those statements out to the same level as their neighbors and drop the braces.

In the history flyout loop, each MenuFlyoutItem's Click handler sets SendBox.Text and focuses SendBox. It reads a copy named captured instead of entry. C# has given each foreach iteration its own loop variable since C# 5, so closing over entry binds each item to its own string. The copy is a habit from older C#, and I'll remove it. Behavior must not change. Each history item should still fill SendBox with its own text, not the last entry's, and Ctrl+Shift+L should still start capture. These are the two checks a quick manual or UI test should pin down.